The coordinate system's ToString override uses a local formatting delegate named just `f`. That single letter hides what the helper does, so the method reads poorly. It should get a descriptive name, with the display output left exactly as it is today.

The ToString override builds a local Func<Vector3, string> that formats a vector as three components, each with "F3". It then applies that delegate to the origin and to UnitX, UnitY and UnitZ inside an "O:{0} X:{1} Y:{2} Z:{3}" string. The delegate is named `f`, and a reader has to look at its body to learn what it is for. I'm renaming it to `formatVector`, which says what it does at each call site. This matches the readability renames being made across the geometry code, such as `interesection` becoming `intersection` and `num` becoming `removedCount` or `length`.

I could inline the formatting or pull it out into a private static method. Either one changes the structure more than a rename needs to, so I keep it as a local delegate. Nothing else changes. The F3 format, the use of the current culture and the output layout all stay as they are. A test should check that a known system, for example an origin of (1,2,3), still produces the same string under a fixed culture.